The typed readers in the serializer base class (toFloat, toDouble, toDecimal, the integer variants, the Font, DashCap and DashStyle readers and the byte-array reader) each store their parsed or converted value in a single-use local and then return that local on the next line. In toUShort the fallback in the catch also carries a redundant cast on zero. This adds noise across a long run of near-identical methods and makes them harder to scan and keep consistent. Tidy these methods so each returns its value directly, with no change in behaviour, fallbacks or exceptions.

Right now every typed reader follows the same pattern inside its try block. It calls toString(Parent, NodeName, Name), passes the result to the type's Parse method with Konstanten.NumberFormatInfo (or to a converter or cast), assigns the outcome to a local with a Hungarian-style name such as fReturn, dReturn, sbReturn, ushReturn or uiReturn, and returns that local straight away. Failures fall through to a catch that returns a default. For float and double that default is NaN. For decimal and the integer types it is 0. The Font, DashCap, DashStyle and byte-array readers have their own catch bodies. The locals do nothing. They are never inspected or changed, and they make each method two lines where one is enough.

What I want is purely a readability cleanup. The simplest form is to return the expression directly inside the existing try. I am keeping the try/catch structure exactly as it is and not switching to TryParse. TryParse would change which failures are caught and what the fallback paths look like, and toString itself may throw, which the current catch absorbs. Moving to TryParse would need a separate review of every caller's expectations. That is out of scope for a no-behaviour-change tidy-up.

For semantics, returning the parse result directly is identical to assigning and then returning it. Any exception from toString, from Parse or from the cast still comes from inside the try, so the catch still handles it.

The only point that needs thought is toUShort's fallback, `return (ushort)0;`. A constant int 0 converts implicitly to ushort, because constant expressions within range are allowed. So plain `return 0;` compiles to the same thing and matches the sibling methods, which already return bare 0 for sbyte, byte, short, uint, long and ulong.

For toDashCap and toDashStyle, the cast of toInt's result to the enum has no range check. Out-of-range integers still produce an undefined enum value rather than an exception, which matches what the local-variable version does. toInt itself swallows parse errors and returns 0. The Font reader still decodes with Base64.decode first and casts the FontConverter result, so an InvalidCastException or a null result behaves as before. The byte-array reader returns the decode result directly in the same way.

Nothing outside these methods needs touching, since signatures and visibility stay the same. Existing tests, if any, should pass unchanged. The behaviour worth pinning down is the set of fallbacks: NaN for unparsable float and double, 0 for each integer type and decimal including ushort, and correct parsing with the invariant-style number format, such as a dot decimal separator being honoured. A round-trip check on one enum value and one font would confirm that those paths still convert.